When shipping orders are pushed to target warehouses, rows from one order can end up in another warehouse's batch, because the first warehouse's list is shared with later appends. Also, orders whose warehouse sync or save fails still get their udf14 "issued" flag set, so they are never retried. Each warehouse should receive only its own rows, and only orders that actually synced should be marked as issued.

Today, when a warehouse key is first seen, the code puts the `wsInfo` list instance itself into `wStockIfnoes`. Later orders for the same warehouse are appended with AddRange on that key, so they write into a list that is still referenced as `wsInfo` from its order. The existing comment already says that another order's rows can leak into that shared list this way. The fix is to store a new `List<lpn_detail>` copied from `wsInfo`, so every dictionary entry owns its list. Making AddRange copy too, or grouping everything at the end, would also work, but this is the smallest change with the same effect.

Second, `successIds` is filled before the per-warehouse push. When a warehouse's sync throws (outer catch on `exs`), or its save throws (`exSave`), we only log the error, and udf14 is still reassigned for those orders. I'll collect the shipping order IDs from `whInfo.Value` in both catch blocks into a `failedIds` list, then take `failedIds` out of `successIds` before the udf query. An order whose rows span several warehouses is dropped from the success set if any one of them fails. That is the cautious choice, since a partial push should not count as issued. A test should check two things: that two orders sharing a warehouse produce separate, correct batches, and that a failure in one warehouse leaves udf14 unchanged for its orders while other warehouses still get marked.